The border-drawing code builds one pen per side, but the pens are called pen1 through pen4. To know which pen draws the left, top, right or bottom edge, a reader has to count back to the constructor arguments. Neighbouring code in this namespace has the same kind of numbered locals. The pen names should say which side they draw, so the pen selection logic can be checked at a glance. Drawing behaviour must not change.

The method builds four pens from BorderBrush, each with the thickness of one side of BorderThickness: Left, Top, Right and Bottom, in that order. It then walks the sections of the shifted sheath. Every section starts with pen1, which gives sloped segments the Left thickness. If PointA.X equals PointB.X, the code picks pen1 or pen3 by comparing PointA.X with width / 2. If PointA.Y equals PointB.Y, it picks pen2 or pen4 by comparing PointA.Y with height / 2. The names themselves are the only problem. "pen = pen3" tells the reader nothing, while "pen = rightPen" shows straight away that a vertical segment in the right half gets the right thickness.

I'm renaming the four locals to leftPen, topPen, rightPen and bottomPen, and updating each assignment to match. I'm keeping the separate locals rather than building something like an indexed collection, because the per-side comment and the branch structure already read well once the names carry meaning. The order of the checks stays as it is, so a zero-length segment still ends up with the horizontal-test pen, as the comment says. The same cleanup is going into sibling files: the overlap index comparison, and the resize adorner's bindings, sizes and points. Nothing outside this method refers to these locals. Since this is a pure rename, existing rendering tests should pass unchanged. A useful pin would be a border with four different thicknesses, checking that each straight edge is stroked with its own side's width.